Platform checks in the video player view compare Device.RuntimePlatform against hard-coded strings such as "iOS" and "Android". A typo in one of these would fail silently. The checks should use the framework's platform names instead, consistent with the other views.

Today the view chooses the close-button bounds by comparing Device.RuntimePlatform against the literals "iOS" and "Android". Any other platform keeps an empty Rectangle. The back-button handler also tests against "Android" before offering the "Stop Playback" / "Keep Playing" confirmation while videoPlayer.IsCasting is true. The values are correct, but they are magic strings. The compiler cannot catch a misspelling, and they are inconsistent with code that refers to platforms by name.

I am replacing each literal with the Xamarin.Forms constants Device.iOS and Device.Android. Behaviour is unchanged, and both are already reachable through Device. The empty-rectangle fallback for other platforms stays as it is. I am making the same substitution in the other view that sets the "Back" title on iOS, so the project is uniform. That pass also tidies an unused System.CodeDom.Compiler using and a redundant Convert.ToDateTime call on a value that is already a DateTime. A test would only need to confirm that the iOS and Android branches still select the same bounds and still show the casting prompt.